The document type editor in the admin tool needs to tell whether a user has actually changed a document type's own settings: name, internal name, description, export value, standard flag and display name translations. Field and table assignments are handled by their own editors and should not count. It also needs to copy these edits onto the stored document type without wiping out those lists.

Today the Doctype entity only offers Clone, which gives a copy with its own field and table lists and its own display name translations. The editor can work on such a copy, but it has no way to ask whether the scalar values differ from the original. It also cannot write the edited values back without replacing ActiveFieldIds, ActiveFields and ActiveTableIds wholesale. That would fight with the field config editors, which probably save through their own path. So I add CompareTo, which returns false for null and otherwise compares Name, InternalName, Description, ExportValue, StandardDoctype and DisplayNameTranslationCSV. WriteDataToNoFields copies exactly that same set, so the comparison and the copy cover the same values. WriteDataTo calls it and then assigns fresh lists copied from the source.

I compare translations through the CSV string rather than a structured collection, because that is the persisted form and equality on strings is simple. I make the methods virtual to match Clone. Callers in the admin UI still need a look to use these methods. A test should check that a Clone compares equal. It should also check that changing any one of the six values makes CompareTo false, while changing field lists does not. WriteDataToNoFields must leave the target's lists untouched, and WriteDataTo must not share list instances with the source.